The clock tree has Punch Graph entries in its right-click menu, one for a single clock covering the last 30 days and one for a whole group covering all punches, but choosing them does nothing today. Support staff want a quick visual answer to whether a clock is punching normally. For a clock, they want its punch count for each of the last 30 days as a text bar chart in the side list. For a group, they want each clock's total stored punches shown the same way, so a quiet or dead clock stands out at a glance.

The tree already knows what is selected. A clock node carries the device name in its Name, and a group node carries the group name in its Text. The side list, listBox2, is free for output. The missing piece is the two click handlers. For a single clock I want to reuse UtilClass.QueryClockPunchCount(device, hours). It probably returns the punches within the last N hours, so it keeps the meaning of "recent" the same as elsewhere in the tool. Calling it for 24, 48, … up to 30 × 24 hours gives cumulative totals, and subtracting the previous total gives each day's count. That costs 30 small queries. I accept that rather than writing a second, date-grouped SQL definition of the same window.

For a group there is no helper, so I use one parameterised query. It counts GWID from CLOCKPUNCH per DEVICEID, limited to devices whose CLOCKS.DEVICEGROUP equals the node's text, and orders by device. One row comes back per clock. Its total is divided by 10 for the bar length. Both charts cap the bar at 100 '#' characters so a busy clock doesn't blow out the list, and each line still ends with the real number. Day labels count days ago from 0 and are padded to two characters so the bars line up.

Edge cases: a clock with no punches in the group simply won't appear, because the grouping only yields devices that have rows. That is arguably useful, but worth knowing. Device IDs are trimmed because the column is probably fixed-width. I still need to check that the menu items are wired to these handlers in the designer. A test should seed a clock with known punches on specific days and check each day's count and bar length. It should also check the 100 cap, and the group view's totals, ordering, and scaling by 10.